This sprite class is hard to read and maintain. Its locking is spelled out as manual Monitor enter/exit blocks with lock-taken flags, and graphics cleanup is a hand-rolled try/finally with a null check. Arithmetic is cluttered with casts that change nothing, a bare 0 is passed to hide the window, and a file-wide pragma silences unused-variable warnings that could hide real mistakes. I want the file in plain, idiomatic C# with the pragma gone, so future edits to the capture, drawing and dispose paths are easy to review. Runtime behaviour must not change.

The class captures a window into a bitmap, checks that the capture is not blank, and paints it rotated onto a layered surface. Shared state (`shot`, `disposed`, `ready`) is guarded by `guard`. Today every critical section in the capture path, `Draw` and `Dispose` copies `guard` into a local, sets a `lockTaken` flag, calls `Monitor.Enter` with a ref to that flag, and exits in a finally. A `lock (guard)` statement produces exactly that shape, so switching to it keeps the same semantics and drops about a dozen lines per site. The early `return` inside the `disposed` check in `Dispose` still releases the monitor, just as the finally does now. `window.Close()` still runs after the lock, and only when that return did not happen.

The `Graphics` made from the capture bitmap is disposed through try/finally plus a null check. `Graphics.FromImage` never hands back null, and a `using` block does the same dispose, so I'll use that. `GetHdc`/`ReleaseHdc` stays in its own inner try/finally inside it, so the HDC is still released before the `Graphics` is disposed. The bitmap must not go into a `using`, because on success it becomes `shot` and outlives this method. The `printed` flag is declared before the block and read after it, as it is now.

Most of the casts are no-ops. `(double)frame.Height * 0.045` already promotes because of the double literal. In `Blank`, `i % 9 + 0.5` and `i / 9 + 0.5` keep integer modulo and division before the addition, so all 81 sample positions stay the same. `(float)(-frame.Width) / 2f` and `-frame.Width / 2f` both negate an int and then divide in float. The large-frame test must keep one `(long)` on the left operand so the product is done in 64 bits. With it the second cast is redundant and the 2,500,000 threshold still compares the same. I'll also fold the `rectangle` temporary into the `Intersect` call. The inflate amounts stay the same, 31 and 40 px for an 800x600 frame, as the comment says.

The magic `0` passed to `Native.ShowWindow` in `Hide` should be a named hide command. I need to confirm that `Native` already defines `SW_HIDE` with value 0. If it doesn't, I have to add it there, or the build breaks. I also dropped the `System.` prefix on `IDisposable`, since `using System;` is already at the top.

Dropping `#pragma warning disable 0168, 0219` is the part that can surface new warnings. Once the temporaries are gone there should be nothing left to suppress, and `catch (Exception)` declares no variable. Still, I need a clean build of the file to confirm that no unused local or assigned-but-unused variable shows up elsewhere in the class. If one does, I'll delete the variable rather than restore the pragma.

Since the aim is no change in behaviour, tests should lock in current results, not new ones. They should check that a capture whose 81 samples share one colour is treated as a failure, and that a varied capture is accepted. They should check the inflated area for a known frame and stage, and which interpolation mode is picked on each side of the pixel threshold, for example 1920x1300 against 2560x1440. They should also cover `Dispose` racing a capture: when `disposed` is already set under the lock, the new bitmap must not become `shot`. Calling `Dispose` twice must be harmless, and `Draw` after dispose must paint nothing.